After a page is opened from the Web, pressing Save writes straight back to the temporary download instead of asking where to save. That file is deleted on close, so the user's work is lost. Save should ask for a location the first time, just as it does for a new map. The tests should cover this, and they should keep finding the real downloaded file in the temporary-files list.

The web-open test currently loads one.html and checks that it gets three shapes and the right image source. Nothing checks what Save does next. On the product side, the page's temporary local path will no longer become the save target when a reference URL is present, so Save should fall through to a file chooser. The test can pin that down. It answers the chooser with a path under app.Folder and checks that the written HTML holds the area's coords and href exactly as parsed, which shows both that the prompt appeared and that the shape data came through.

The second test reads the downloaded file as entry 0 of _tempFiles. DownloadFile will now also record the empty file that GetTempFileName creates whenever it switches to another extension, and it records that file first. That empty file exists on disk too, so File.Exists would still pass, but the test would quietly be checking the wrong file. Taking the last entry picks the actual download, assuming the download is appended after that placeholder. That ordering probably deserves a look when I touch DownloadFile.